When I open a literal's editor in the program editor, its number pad does not fit inside the editor's area, so the mouse cannot reach the pad's keys. The pad should show fully as the editor opens, so a number such as 42 can be entered by clicking.

Right now `EditValue` adds the control to `Parent` if needed and calls `editorControl.EditValue(glyph)`. That call lets the control take the glyph's value and size itself, for example by making room for the number pad below a literal. Only after that does it set `control.Bounds` from `glyph.CalcGlyphEditorBounds(editorControl)`, which overwrites the size the control just chose. The pad is then partly outside the editor's bounds, where clicks do not reach it.

I will place the control first and let its own `EditValue` run afterwards. The glyph still decides where the editor goes, and the control can grow to fit what it needs. I could instead teach `CalcGlyphEditorBounds` about the pad's size, but only the control knows how much room it needs for a given value. One thing to check is whether any `CalcGlyphEditorBounds` override reads state that the control's `EditValue` used to set first, because it will now see the previous state. Editors that never resize themselves keep the glyph's bounds as before.

The test should do the following:
- Insert a literal, begin editing it and pump events.
- Find the visible `TextBoxEditorWithNumericKeyboard`.
- Check that the pad's four, two and OK buttons lie inside its client rectangle.
- Click those buttons and confirm the tooltip starts with "Literal: 42 (Int)".